Several methods in the Enhance API client declare a local constant, `operation`, just to hold the enum value that is passed straight into the `EnhanceCall` constructor on the next line. This happens in the version read, customer count, customer read, subscription create and bandwidth read methods. The alias adds nothing and makes these methods read differently from the rest of the file. Please tidy this up so each call names its operation directly, with no change to requests, 404 handling or replies. In the provider, a read-back variable called `current2` should also get a name that says what it holds.

In `GetVersionAsync`, `CountCustomersAsync`, `GetCustomerAsync`, `CreateSubscriptionAsync` and `GetBandwidthAsync`, each method opens with something like `const EnhanceOperation operation = EnhanceOperation.VersionRead;`. It then uses `operation` exactly once, as the first argument to `new EnhanceCall(...)`. After that the method works with `call` and `reply`, and `operation` never appears again in the lines I'm changing. The constant only gives the enum member a second name, and a reader has to look up a few lines to find which operation the call is for. The enum member is already a compile-time value, so writing `EnhanceOperation.VersionRead` inline is just as cheap and easier to read.

The fix is to drop each local and pass the enum member straight into the `EnhanceCall` constructor. The HTTP method, route, body and `NotFound` meaning stay the same in every call. That covers `EnhanceNotFoundMeaning.Organisation` for the organisation-scoped customer count and `Resource` for the other four. I keep the comments in `CountCustomersAsync` about the limit of one and the 404 becoming a settings failure, because they explain the route and the `NotFound` choice. Some of the longer `EnhanceCall` lines, such as the one in `GetCustomerAsync`, become wider. That is acceptable, though I could wrap them if the line length bothers me.

I could have gone the other way and given every method the same `operation` constant for consistency. That would add noise to the methods that already pass the enum inline. It would also invite a bug where a copied constant names the wrong operation while the route points somewhere else. Putting the operation inline next to the method and route keeps the three together, where a mismatch is easy to spot.

The one risk is that a method uses `operation` later, for example in an error or log path below the `SendAsync` call. Before I delete each declaration I need to check the rest of each method body, including the parts after the lines I'm editing. If any later reference exists, the compiler will catch it, and I would replace it with the same enum member. In the provider I rename `current2` to `listedAfter` in the plan-change read-back. It holds the subscriptions listed after the change, and the condition stays the same: `AlreadyDone` only when the list is non-empty and its first entry's `PlanName` equals the target under ordinal comparison, otherwise `Refused` with `EnhanceRefusals.ForPlanChange(status)`.

Nothing changes in behaviour, so the existing tests should pass as they are. If coverage is thin, the useful check is that each of these five client methods still sends the expected `EnhanceOperation`, HTTP method, route and `NotFound` meaning. That matters most for `CountCustomersAsync`, where a 404 must still raise the organisation/settings failure rather than return a normal reply. For the provider, a test should confirm that a read-back whose first subscription carries the target plan gives `AlreadyDone`, and that an empty list gives the refusal.